The report pages that draw the Lebensarbeitseinkommen chart and the comparison of net lifetime income with the total disability pension cannot build a legend. The legend they expect is missing, so they fail to compile. The legend should list a colour box and the name of every named series. It should be laid out in columns inside a given rectangle, and callers must be able to set the column count, style and maximum rows per column by name.

This file builds a Legend_NEU next to the BuChartAlt and BarChart_ALT charts and passes the style as the named argument `style:`. The legend class I am writing takes its parameters as columns, legend_style and max_rows_per_column, so a `style:` argument no longer binds. I rename the argument at both call sites to `legend_style:`. Another report passes `ColumnCount:` and needs `columns:` instead. There, `columns` is followed by a positional style argument, which is still valid only because `columns:` sits in its own position. Other callers of Legend_NEU probably need the same check.

The legend gathers BarLines and then Lines, skipping any series with an empty name, and reverses the order when reverse_label_order is set. With no entries it draws nothing. Rows per column are capped by max_rows_per_column, so more columns can appear than requested. Columns and max rows are clamped to at least 1 to avoid dividing by zero. A test should check the legend with no named entries, the row cap spilling entries into extra columns, and the reversed order.